GetOfflinePlayedMatchData in DataBaseManager starts a counter at zero, overwrites it straight away with the sum of the win fields, and then returns it. That temporary adds clutter without purpose. The method should read more simply and return exactly the same total.

Right now the method declares matchPlayed as 0, immediately assigns it the long sum of every _NPieceNormalWin and _NPieceRotateWin field on UserProfile.Instance.userData, and then returns it. The initial zero is never read, and the variable only passes the value through. Returning the sum expression directly removes that noise. It keeps the same fields, the same order of additions and the same int arithmetic, so callers get an identical value. I considered adding the fields in a loop or with a helper. That would change more code than this cleanup needs, and the fields are separate named members, so I am leaving the expression as it is.

The existing comment notes that the int addition can wrap past int.MaxValue. That behavior does not change here, and handling it would be a separate fix. I keep the comment next to the expression so it stays visible. No callers need updating because the signature is unchanged. A test should set known win counts on userData and check that the returned total equals their sum, matching what the method returned before.